The settings dialog can only be opened in full, with every tab at once. Several places in the app need to show just one settings page on its own: symbol selection for a particular market data provider, the settings of one charting program, symbol mapping (which needs to know what it is mapping), and the Yahoo account re-login. Users should get a small dialog with only that page. It should keep the familiar OK/Apply/Cancel behaviour and the same always-on-top preference as the full dialog. It should start out with no unsaved changes.

Right now the dialog has a single constructor. It builds every tab in sequence. Each tab is a panel wrapped in a CommandTab with a short command string such as ";oc" or ";nt", and each CommandTab is added both to tabControl.TabPages and to the tabs list. That list is what the OK/Apply/Cancel handling walks. After building, the constructor sets TopLevel and TopMost depending on a stored preference. Nothing lets a caller ask for one page. So any code that wants to show only the provider symbol picker or one charting group has nowhere to go except the full dialog.

I want a second entry point that takes a page identifier plus an optional argument. It runs InitializeComponent, builds exactly one tab, clears isModified, and then applies the same CredentialStore.LoadToggleFive check for TopLevel/TopMost as the full dialog. I clear isModified after the tab is built on purpose: panel construction may fire the OnSettingChanged path while it loads values. A freshly opened single page should not count as dirty. A convenience overload without the argument just passes null, because only the symbol-mapping page uses it.

I could have reused the full tab-building method with a filter, but that would tie page selection to the ";xx" command strings. The single pages also need different constructors than the full tabs. The market pages are SymbolSelectionForm2 for a given DataProvider. The charting pages are SettingsPanel narrowed to a named group. Symbol mapping is PairEditorControl with the argument. Re-login is CredentialsForm. So a separate builder that switches on the page value is clearer. It still wraps the panel in a CommandTab and adds it to both tabControl and tabs, so the existing OK/Apply/Cancel code works over that one tab unchanged. The tab's name is the page value's string form, since these pages have no command string of their own.

At the same time the panel types in the full dialog need to line up with the consolidated classes. The connection, alert and launcher tabs become ConfigPanel. Credentials becomes CredentialsForm, and export becomes SettingsPanel. The old class names are probably being folded together in other files. I still need to look at each of those classes to make sure it accepts the dialog as its owner in the way used here. I also need to check that SettingsPanel has both a plain constructor and one taking a group name, that PairEditorControl accepts an object argument, and that the page enumeration with all these members exists where callers can reach it.

There are a few edge cases. Every branch of the switch must assign a panel. A page value the switch doesn't handle would leave the panel null and hand null to CommandTab, so I should check that every member of the enumeration is covered. The group names for the charting pages come from StringResources.DecodeString. Those must match the names SettingsPanel compares against, or the page will show nothing. The account page saves through its own button, so its tab must not break when Apply runs over it. I need to confirm how CredentialsForm reacts to the dialog's apply pass.

A test should open the dialog for each page value and check a few things. There should be exactly one tab. Its panel should be the expected type, with the right DataProvider or group. isModified should be false right after construction. For the mapping page, the argument should reach PairEditorControl, and a null argument through the short overload should not throw. Another test should confirm that the full dialog still builds all its tabs with the renamed panel types.